The LCT scanner communication class has a handful of redundant statements that make it harder to read and review. These are values assigned twice in a row, where the first assignment is overwritten immediately, and byte literals wrapped in casts they do not need. Please tidy these spots so every statement has a purpose and static analysis stops flagging them. The methods must behave exactly as they do now: same out and ref results, same frame bytes, same validation outcomes.

There are five spots to clean up. In ReadModuleID the out parameter idList is set to null and then immediately to a new List<string>. The comment there already promises the list is never null on return, so the null assignment is dead. Further down, `_bCommunicateOK = false;` appears twice back to back, separated only by a blank line, before `manualResetEvent.Reset()`. The ref-parameter normalisation sets `data = null` just before `data = new byte[MODULEIDLENGTH]` inside the branch that handles a null or wrong-length array. In all three cases I drop the first assignment. Nothing reads the variable in between, so the observable state after each block stays the same.

The frame builder writes the two trailer bytes as `(byte)0x5A` and `(byte)0xA5`. The validator compares `data[...] == (byte)0x5A && ... == (byte)0xA5`. The casts add nothing. Assigning a constant int within 0–255 to a byte element converts implicitly. In the comparison the byte is promoted to int anyway, and 0x5A and 0xA5 are the same values either way. So I remove the casts rather than, say, introducing named constants for the trailer. That would be a larger change than this cleanup needs, and it would touch naming across the class. The checksum bytes keep their casts because those take bytes from a UInt16 and do need the narrowing.

I leave the event handler unsubscribe/subscribe pairs alone. They look repetitive, but they guard against double subscription and are intentional. A test should pin down the behaviour that must not move. ReadModuleID returns a non-null, empty idList on failure. The frame ends with 0x5A, 0xA5 after the checksum. The validator accepts a well-formed frame and rejects one with either trailer byte altered.